Text-layer extraction of a selected region has several problems. When the same label really appears twice, for example two pipe lines both marked "LINE-C 316L", one of the two is silently dropped. Merging duplicates should happen only when the user turns on the text-layer dedupe setting. When the cloud service answers with plain markdown lines that have no boxes, the lines come back shuffled instead of in the answer's own order. A tilted crop fails to straighten. The cloud hint for the region gets the wrong rectangle form. Rows must not be lost or reordered.

Today the region routine gets its items from the vector text layer. If that layer is empty and a recognize callback is supplied, it gets them from that callback instead. It then always runs DataExtractCore.DedupeItems, optionally drops plain numbers, and sorts everything with DataExtractCore.ReadingOrder. The unconditional dedupe is the cause of the lost rows. Two labels with the same text at different positions are real data in a drawing, so merging them has to become a choice. I'll gate the dedupe on UiPrefs.TextLayerDedup, the same way TextLayerDropNum already gates number dropping. That keeps the existing setting pattern rather than adding a new parameter to the call.

Reading order is a geometric sort, and it means nothing when items carry no box. Markdown lines parsed from a cloud answer probably have zero width. Sorting them by position just reorders them arbitrarily. So if no item has W > 0, I keep the index order as it stands. If at least one item has a real box, I still use ReadingOrder. A mixed list where most items have no box might still sort oddly, but a list with no boxes at all is the case that matters here.

On the recognition side, RotateImage expects a data URL. The crop and the enhanced crop are bare base64 strings, so the rotation step probably fails whenever an angle is detected. I'll add the "data:image/jpeg;base64," prefix unless the string already starts with "data:". JPEG matches what the crops are, as far as I can tell, but that is worth confirming. The cloud call currently passes the hint rect as x, y, w, h. GlmChain already has RectAbs to convert that to x0, y0, x1, y1 for its hint, so I'll reuse it. It is static and private today and has to become internal.

Tests should pin down four things. A page with two identical "LINE-C 316L" labels inside the box gives two rows by default. After KTextLayerDedup is set to "1" and the settings are saved, the same region gives a single row. A markdown answer with many lines, PL-01 through PL-20, keeps those lines in order. The existing check that an empty text layer falls back to recognition must still pass.